When a full-CSV export has no blank line between the last asset block and the "END OF DATA" marker, the parser drops that final asset and it never gets laid out. Every asset in the file should be laid out, whether or not an empty line follows the last one.

The parser, ParserCSVFull, probably treats an empty line as the end of an asset block and lays out the finished asset only at that point. In a file like "ID,A1 … Status,Pass", then a blank line, then "ID,A2 … Status,Pass" followed at once by "END OF DATA", the second asset is still being collected when the end marker arrives. It is never finished, so Assets.laidOut holds A1 and is missing A2. I still need to check exactly where the parser stops. Its end-of-data check is the LanguageHelper.CheckEndOfData path.

The fix I want is to flush any asset still pending when the end marker or the end of input is reached, in one place. The other option is to make exporters always write a blank line first, but files from the field won't follow that. The flush has to leave the case where a blank line already closed the block alone, so no asset is laid out twice. A test should parse exactly that two-asset file, require Parse to return true, and pin laidOut's ids to A1 then A2 in that order.